AreCardsEqual reports two cards as equal as soon as their card numbers are the same string instance or both null. It never looks at the card's other details in that case. It also treats a null card as equal to a card whose number is null. Equality should depend on the whole card, and a null card should only equal another null.

Right now the method starts with ReferenceEquals on firstCard?.CardNumber and secondCard?.CardNumber. The null-conditional folds three cases into one true result: a missing card, a card with no number, and a shared number instance. That early return skips everything the method checks after the numbers. So two cards that share a number object but differ in their other details are probably reported equal. A null card and a card with a null number are also called equal.

I'll handle the cards themselves first. The same card reference gives true, and exactly one null card gives false. For the numbers, I keep the existing rule that a shared instance or two nulls count as matching numbers. That becomes a numbersAreSameInstance flag that short-circuits numbersAreEqual instead of returning from the method. It also keeps ToRegularString and the masking helpers from ever seeing a null number. Exactly one null number still gives false. Tests should cover: null versus a card with a null number gives false; both cards null gives true; two cards with null numbers but different other details give false; and the masked last-four comparison behaves as before.